Some motion output code carries redundant nullable-double casts. One is on the default return of the unassigned-axis value. Another wraps the park position read from the actuator ordering roles. They add noise without changing behaviour. The code should read cleanly and stay identical in meaning, with the same null handling and the same reverse-direction negation.

GetUnassignedAxisValue returns (double?)null, but the method's declared return type is already double?, so a plain null converts implicitly. In the park-position code, the role lookup uses ItemAtIndexOrDefault(idx)?.ParkPositionFromRole. Because of the null-conditional, that expression yields a nullable already, assuming ParkPositionFromRole is a double or double?, which I should confirm. The outer (double?) cast therefore adds nothing, and var infers double? without it. The later parkPosition *= -1 inside the ReverseDirection branch still works on a nullable and leaves null as null.

I'm only dropping the casts. The separate, inconsistent pattern of casting currentSettings through object in one place but not the other could be tidied too, but that is a different concern. What matters is that the inferred type stays double?. A test should pin down three cases: a missing role index gives a null park position, a reversed role gives a negated value, and an unassigned axis still returns null.